On the addresses form for an insured person, clicking the "add" link fails with an error that the policy has no attribute Email. The policy has no contact fields at all. Clicking "add" should instead open a new policy form for that insured person, with the insured already linked and the phone number taken from the insured's first existing policy. Users should not have to retype contact details they have already entered.

Today the add link's click handler seems to read contact attributes, Email among them, from the insured's policy. The policy definition has no such attributes, so the lookup throws. Because the link is invoked through reflection, the test sees this as a TargetInvocationException whose inner message contains "has no attribute Email". The current test fixes that failure in place as expected behaviour. The real gap is that a policy carries no contact data. I plan to give the policy a Phone attribute and have the policy form edit it through a phone text box, so that a phone saved on the form comes back when the policy is loaded again. The add handler should then read only what exists, the phone of the first policy, instead of guessing at fields like Email. That is simpler than adding a full set of contact attributes the form would not use. Where the handler looks up its fields still needs checking, so that no other missing attribute breaks it.

The addresses-form test should build an insured with one policy that has a phone, check that the list still shows a single item, and invoke OnLinkClicked. It should then expect no exception. The last opened form should be a PolicyForm whose entity's Insured points to the same key and whose Phone equals "555-10-20". The module-level policy form test should also fill phoneTextBox and assert that Phone survives a reload from the store.